The monthly closing (form 82101) gives wrong results for three Länder. Niedersachsen's page asks for a limit, a share, an excess and a share on the excess, but the fee is not split that way. Thüringen's graded limits and shares are not all used in the calculation, and the values typed at one closing are not offered again at the next. Hamburg's quarter-end summary can still show placeholders where the month's fees belong. Each Land should get the fee its own rules require, with complete printouts, so that offices in these Länder can rely on their closings.

The closing wizard reads page 1 per Land. Thüringen currently goes down the BADENW branch, so only field 4 is taken as Prozentsatz1. Its limit in field 3 and its graded amounts and shares in fields 5 onward are never read, even though the form asks for them. When the values are loaded again, Thüringen's reader uses HKEY_LOCAL_MACHINE under REGKEYTH. The values are probably saved somewhere else, which would explain why they are not offered again at the next closing. The fix is to move Thüringen into the group with Bayern, Niedersachsen, Hamburg and the others, which reads Bemessungsgrenze, Prozentsatz1, Mehrbetrag1 and the rest from fields 3 onward, and to read its registry values from HKEY_CURRENT_USER. I still need to confirm that the save path uses the same hive.

Niedersachsen does not appear in the calculation dispatch at all, so it never reaches RechneBW. Its rule, a share up to the limit and a second share on the excess, has the same two-part shape as Hamburg's branch inside RechneBW. That branch computes mGebuehrenanteil from mProzentsatz1 and skips the Differenz1/Differenz2 tier chain. I will add Niedersachsen to the dispatch and extend the two Hamburg conditions to include it. The alternative is to feed Niedersachsen through the tier chain with dummy Mehrbeträge. That would need invented values for fields that the page does not have, so sharing the Hamburg path is more honest.

The page validation is the other obstacle. Niedersachsen's page has only fields 3 to 6, but the checks loop over Mehrbeträge in 5, 7 and 9 and over percentages in 4 to 10. The empty fields 7 to 10 would therefore block every closing. I will compute an upper bound of 6 for Niedersachsen and 10 otherwise, then run the Mehrbetrag loop to one below it and the percentage loop up to it. Exit For still stops on the first bad field, so ErrObjNr keeps pointing at that field. I also have to check whether the following rule, which requires Mehrbetrag 3 to equal Mehrbetrag 2, applies to a page that has no such fields. Separately, a layout Select Case that lists codes 1, 4, 7 and so on for "Zeile 2" probably needs code 5 added so that line 2 is filled for one more Land. That still needs a look.

For Hamburg's quarter summary, printing calls CreateVars(False) right before the Druck object is built. That probably resets the variables the overlay fills, which would leave the placeholders in the output. I will drop that call and check that nothing else depends on it.

For tests, I want a helper that closes an early month under a given Land. It sets GVDatum to the 15th of that month and types page 1's fields from 3 onward. It returns the summary and the preview lines, taken from the month's page or, when the month ends a quarter, from the Schlusszusammenstellung. The year's shares depend on every closing in the year. So the helper deletes any Abschluesse records added beyond the starting count and restores GVDatum in a Finally block, which keeps the other tests unaffected. The months used are early ones that no other test closes before.

The tests should pin down several things. For Niedersachsen, the fee is 6 plus 40 % of the excess over 10. For Hamburg in March, the fee is 24 plus 65 % over 40, the summary contains the month's fees, and no line contains "«". For Thüringen in January, the fee is 6 + 5 + 4 plus 30 % over 30. A February run must then show 10,00, 20,00 and 50,00 in fields 3, 5 and 6 before any typing, which proves the values were saved and read back.